The run-in phase of Averager's FirstAverRunin ends too early and gives the wrong weights. During run-in each new value should count equally toward a plain mean, and run-in should last NrRunin + 1 values. A test should pin this behaviour down.

Right now FirstAverRunin sets m_aver to the first value when m_cnt is 0. For any later value it calls NextAverage. Either way it then increments m_cnt before returning true. NextAverage probably bumps the count itself during run-in so that Alpha follows the running mean. If so, every value after the first counts twice. Alpha then drifts ahead of the true sample count, and run-in stops about twice as soon as it should. The cleanest fix is to do the increment only in the first-value branch and let NextAverage own the counter from then on. Keeping a second counter or adjusting it after the call would split one piece of state across two places.

The test uses an Averager(4). Feeding 2, 4 and 6 should give true each time and leave Alpha at 2/3, so the third value has a weight of one third. Feeding 8 and 10 should still give true, and 12 should give false. That confirms run-in spans NrRunin + 1 values.